Cleaning an environment while keeping its users is risky when a deletion step fails. If a file in the environment directory cannot be deleted, for example because it is read-only, the clean currently either hangs forever or stops partway. By then data.xml for the users may already have been deleted, and nothing writes it back, so the users are lost. A failed file or directory delete should make the clean fail with the storage error instead of waiting indefinitely. Whatever happens during deletion or the database clean, the users file read beforehand must still be restored.

Today the clean method reads the users' data.xml into memory and then takes two steps: it deletes the environment directory through CloudFileDeleter.DeleteDirectoryAsync, and it builds a DBToolkit.Cleaner and calls CleanEnvironmentAsync unless this is a dry run. Only then does it write the saved document back with XmlFileHelper.SaveXmlDocumentAsync. These are plain sequential awaits, so an exception from either step skips the restore. The in-memory copy is then discarded, and the users file may already be gone from the share. Inside the deleter, a queued file delete that throws never completes its TaskCompletionSource. The parent directory's Task.WhenAll then never finishes, and because CompleteAdding is only reached after the top-level await, the consumer and log loops never end either. The result is a hang rather than an error.

I'll fix both layers. In the deleter, each queued file delete catches its exception and calls SetException on its completion source. The directory's continuation awaits the children's task before deleting, so a failed child fails the directory and stops it being deleted. CompleteAdding moves into a finally so the processing and log tasks end and the error surfaces. In this method I'll wrap the file delete, the Cleaner construction and the DB clean in a try. The "Restoring users..." log and the save go into its finally. The restore must not be a catch-and-swallow: the caller should still see the failure. The restore already runs on dry runs, and that stays unchanged. The stopwatch is only stopped on the success path, which is acceptable because its value matters only when the clean finishes.

A test should mark one file read-only and run a real clean. It should assert that a StorageException propagates rather than the call hanging. It should also assert that the read-only file and Resources/Users/data.xml still exist afterwards. Once the file is made normal again, a following clean should succeed.